Several call sites in the chart rendering code lean on implicit behaviour: the popup-visibility helpers and `DrawGridLine` are called without their flag argument, and colour conversion uses extension-method syntax. Those helpers are being changed to require explicit arguments and a plain static call. Every caller must be updated so the code still builds and behaves exactly as before.

In `ClustersArea`, the click handler calls `ChangeTimeFramePopupVisibility()`, `ChangeScalePopupVisibility()` and `ChangeLeveragesPopupVisibility()` with no arguments. If any of them returns true, the click is consumed and does not start a drag or menu. The gradient set-up converts `ClusterBidBackColor` and `ClusterAskBackColor` with `.ToSKColor()`. `QuotesArea` draws minor grid lines through `DrawGridLine` without its last argument. All of these rely on a default parameter value or on extension-method syntax. Once the helpers lose that form, each call has to say what it means. I am inferring that the defaults being replaced were `false`.

The fix is to keep behaviour the same. The popup helpers get `false` explicitly. The comment says a click that closes one of the popups is consumed, so `false` probably means hide, and the return value probably means a popup was open. I still need to confirm this against the method bodies. The minor grid lines also get `false`. Colour conversion becomes `ColorsUtility.ToSKColor(...)`. I will search the rest of the project for other callers, since any I miss will stop compiling. A test should check that a click while a popup is open only closes it, and that gradient colours and minor grid lines render as they did before.